The boolean parameter on GetCustomer is named rbBranch, which reads like the name of a radio-button control from a form and not like a data-access argument. Rename it so that its meaning, "treat memberId as a franchisee branch code", is clear to callers and readers. The method's behaviour must not change.

GetCustomer takes memberId and a flag named rbBranch. When the flag is true, it queries ssw00 for a franchisee branch whose branchCode matches memberId. When it is false, it matches memberId against both members and employees. The same flag decides, later on, how each row from the reader becomes a CreditLimitModel. The "rb" prefix suggests a radio button leaks into the adapter layer, which is confusing in this class. I'll rename it to isBranch, a plain boolean-style name.

The parameter is used in three places: the doc comment and the two if checks, one choosing the query and one choosing the row mapping. All three need updating together. Callers that pass the argument by position are unaffected. Any caller that uses a named argument (rbBranch:) would break, so I still need to search for those. I'm deliberately not touching the uncommitted read-only transaction the comment points out. That is a separate concern. Because this is a pure rename, existing tests for both the branch path and the member/employee path should pass unchanged.